Stations on the raft forget their state whenever the game is closed. A chest cell that was unlocked by watching a video is locked again after a restart. A grill or other fabric neither keeps its cooking progress nor catches up on the time the game was closed. Only the items in the containers survive the save. I want each station's open cells, its cooking progress and the time of its last update to be saved and loaded with the player's save. After a restart, a station should look the same as before, and fabrics should have kept working while the game was away.

Today ContainersFactory keeps one CellContainer per uid. Load takes the saved StorageJson list and refills every known container. Save hands the list back, and PlayerManager stores it in PlayerJson.Containers. A StationInstance, however, has state beyond its cells. Its Data array holds "Cell<i>" entries, set to 1 when open. It keeps a private _lastSeconds initialised to Now. Its Manufacture has its own progress. None of this goes into the save, so every restart builds these values fresh from settings. That is why opened cells lock again and nothing cooks while the game is closed.

The factory already owns the load/save handshake and knows the stations' uids, so I'll extend it rather than give PlayerManager a second channel. A station registers its LongEntry objects under its uid: Data, a "Refreshed" entry that replaces _lastSeconds, and Manufacture.Progress. Those same objects are the live state. So restoring them is just assigning Value from a saved entry keyed "uid.key", and saving reads them straight back. Registration can happen before or after Load, so both paths must fill. Entries calls Fill for its uid, and Load refills every registered uid. When there is no saved value, the entry keeps its default. For saving, I keep saved entries whose uid part, the key up to the first dot, belongs to no registered station. Then a station that isn't built in this scene doesn't lose its data. Registered stations are written fresh. A uid containing a dot would break that prefix split, so stations' uids probably need to stay dot-free. Clear must also drop the saved entries.

Because Refreshed is restored, the first Refresh after loading runs Manufacture for the seconds spent away. PlayerJson needs a Stations list, and PlayerManager passes it into Load and fills it in Save. The test should open a chest cell, start the grill, and restart after a real pause. It should then check that the cell is still unlocked and its contents intact, and that cooked output appeared without waiting in-game.